Zooming the camera past its limits makes the field of view briefly go beyond the intended 34–48 range. The lerp target can lie outside the bounds for a frame before it is corrected. The camera should never show a field of view outside that range, even for one frame, and its height should stay consistent with the zoom.

Right now the update lerps cam.fieldOfView toward zoom and only afterwards clamps zoom to 34..48. On any frame where input pushes zoom outside the range, the field of view eases toward the unclamped value. The clamp then takes effect only from the next frame. The camera height lerp already runs after the clamp, so it uses the bounded value, 1.1 − zoom/40. That means the field of view and the height briefly disagree. The comment even says "clamp after using zoom", which describes the ordering bug rather than the intent.

The fix is to clamp first and then lerp the field of view, so both lerps read the same bounded zoom. I'll update the comment to say "before". Clamping fieldOfView after the lerp would also bound it, but zoom itself would still be out of range. A test should push zoom well past 48 or below 34 and check that fieldOfView never leaves 34..48 in any frame.